The mobile app has no working server calls for several screens that are already planned. A customer cannot add a transaction receipt for download, change their profile picture, or edit their profile details. For the loyalty programme, a merchant cannot approve a redeem request, a customer cannot change (for example, cancel) the status of their own redeem, and a merchant cannot see the list of redeems waiting for approval. Each of these calls needs to check the request signature, return the usual success or failure status to the app, and write a developer log when that setting is on.

This helper class holds one method per mobile service, and they all follow the same shape. Each method creates a fresh response object and a new TORNENO_LOGIC instance. It checks the request signature with a VerifySignatureFor… helper and, if the check passes, asks the logic layer for data. It then sets ApiResponse through GetApiResponse: code 1 for success, 3 for a business failure and 2 for a failed signature. It stamps latestDataFetchTime with the UTC date. When the IsDeveloperLogRequired app setting equals "Y", it writes an MLog entry. The new screens need this same plumbing, and nothing exists for them yet, so the app has nothing to call.

I will add each new method in that same shape rather than build a shared generic wrapper. The existing methods differ in small ways: which fields feed the signature, which response field signals success, and which table name goes into the log. A wrapper would need many delegates and would read worse than the plain copies next to it. Keeping the shape also keeps the log records the same, which whoever reads PBC147RM, PBC143REM and PBC485LPCUST relies on.

Success is decided differently for each call. For the receipt call, a null result from the logic layer means failure. The response object stays the one I created, so ApiResponse can still be set on it. For the profile picture and profile edit calls, success depends on `flag` being non-null. For the merchant approval, it depends on MerAppLtMail, and for the customer status change, on CustCancelLtMail. Those calls assign the logic result directly to the response, so I need to confirm that the logic methods always return an object and never return null. The merchant list call stores whatever list comes back in LpMerchantApproveList and reports success whenever the signature passes, so an empty list still counts as a normal result.

Each call signs a different set of fields. The receipt call adds transrefno. The two loyalty calls add refno. The merchant list call uses customerID and merchantID instead of custid, and its log uses customerID as the user id. The two profile calls share one profile-data check. I still need to look at whether VerifySignatureForAddTransReceipt, VerifySignatureForProfileData, VerifySignatureForLoyalityStatus and VerifySignatureForMerchantList exist with these parameter orders, and whether they match how the app builds its signature.

Other places have to change too. TORNENO_LOGIC needs matching methods for AddTransReceipt, AddProfilePic, EditProfile, AddMerchantRedeemApprove, UpdateCustomerLoyaltyStatus and DisplayMerchantList, each backed by DAL calls. The request and response model classes need the fields referenced here, including `flag`, MerAppLtMail, CustCancelLtMail and LpMerchantApproveList. The service layer has to expose endpoints that reach these helpers. Similar new work, such as pre-registration, terms and conditions and live chat, is going in alongside and follows the same pattern.

Tests should cover each method. A bad signature must return code 2 and must not ask the logic layer for data. An empty or null logic result must return code 3 with the matching failure message. A valid result must return code 1. The date stamp must be present whenever the signature passes. The log must be written only when the setting is exactly "Y", and it must carry the right table name, service name, device id and user id. For the merchant list, an empty list with a valid signature should still return code 1.